A plan-bend (平弯) tendon is supposed to default to a 3° angle at each end between its tangent and the route normal. Right now the default is treated as 3 radians, so a fresh plan bend swings far off course. Its plan lines can spill past the tendon's own anchors, and drawings come out wrong. The defaults should really mean 3°.

PWAngle1 and PWAngle2 are stored in radians. The PWAngle1_360 property converts between them and degrees for display. But both fields start at the literal 3, so the default is 3 radians, about 172°, not 3°. The doc comment even admits that "the field's default of 3 a radian value." Any plan bend created without the user touching the angles gets built with a near-reversed tangent. I think that is why the generated plan curves run outside the tendon's span. The cleanest fix is to keep radians as the stored unit and write the defaults as 3 * Math.PI / 180. Changing the unit instead would mean touching the conversion property and every place that probably reads the fields. I'll also drop the misleading remark from the comment.

A test should add a TendonPW with default angles to a downside tendon, for example D1 with anchors at 1000 and 8000, and then draw the tendon section. It should then check that every plan curve's extents for D1 stay between those anchors. The shared beam fixture also needs tendonPW cleared between tests, so a bend added in one test doesn't leak into the others.